The rounded-button painting code and its helpers carry throwaway locals that add nothing. Examples are a Point built only to be passed on, an Image fetched only to be drawn, a constant that just repeats an enum member, and a rectangle named returnlocationSize. They make simple drawing code harder to read than it needs to be. The code should be tidied so each drawing call reads in one step, with clear names, while rendering stays exactly the same.

In the button's painting code, each call to Utils.CreateRoundedRectanglePath is preceded by a local Point that is used once. The offsets are 8,8 in the shadow branch and 4,4 in the plain branch and in the default-outline block. OnPaint also stores ImageFromState() in a local only to hand it to DrawImage. None of these locals is reused, so I'll pass the expressions inline. The same pattern shows up in the helper file. A const DoubleBuffer merely aliases Utils.ListViewExtendedStyles.DoubleBuffer. Inside CreateRoundedRectanglePath, the rectangle is named returnlocationSize, which is unclear. I'll inline the const and rename the rectangle to bounds.

Behaviour must not move at all. The offsets and _imageSize stay the same. The path in the default-outline block is still disposed through its using, and the other two paths keep whatever lifetime they have now; I'm not changing that here. The arc and line arithmetic in the helper is only renamed, not recalculated, so the path geometry stays the same. ImageFromState() is still called once per paint. There's no new logic to test. The best check is that the button images and the default outline render pixel-identical before and after, and that the list view still gets BorderSelect and DoubleBuffer.